The lower-limit checks on spirometry results give wrong answers for values formatted the way the device or locale actually writes them. Decimals with a comma, such as "1,5", are mis-read or rejected. Percent results written as "85 %" never count as below the limit, because that text is not recognised as a number. Both the BestValue and BestBaseResult comparisons should work on comma-decimal and " %"-suffixed text, as the Value check already does. Otherwise patients whose results fall below the lower limit are silently not flagged.

Each of the below-limit checks in this results class has two paths. In one, regex matches `m1` and `m2` are parsed with `float.TryParse`, using `NumberStyles.Any` and the invariant culture. In the other, the raw strings are parsed with `int.TryParse`. For the floats, a parse failure returns false, meaning "not below". The int paths in the BestValue and BestBaseResult checks use `this.BestValue`, `this.BestBaseResult` and `this.LowerLimit` as they are, and their comments say plainly that a value like "85 %" fails the parse and yields false.

The float problem is the decimal separator. The invariant culture uses '.' for decimals and ',' for grouping. `NumberStyles.Any` allows thousands separators, so a matched "1,5" is probably read as 15 rather than failing. That is worse than a clean false, because it can turn a low value into a high one and flip the comparison. The int problem is simpler. Percent results come with a " %" suffix, so the parse always fails and the check always says "not below".

For the floats I want to normalise the text and keep the parse as it is. Replacing ',' with '.' on `m1.Value` and `m2.Value` before `float.TryParse` lets the invariant culture handle both styles. Switching to a comma-decimal culture instead would break the '.' values that already work, and guessing the culture per value is more machinery than this needs. I make the same replacement at all three float sites so the checks stay consistent. For the percent paths I strip the exact text " %" from both operands before `int.TryParse`. That mirrors what the comment says the Value check already does, and I prefer it to stripping every '%' or whitespace, to keep behaviour aligned across the checks. I also update the comments in the two int branches so they describe the stripping rather than the old failure.

There are edge cases I accept or need to watch. After the comma replacement, a value that really uses grouping, like "1,234.5", becomes "1.234.5" and fails, so it yields false. For spirometry magnitudes that seems acceptable, but it is a change. Only " %" with a single space is removed, so "85%" or "85 %" with a non-breaking space still fails. A decimal percent like "85,5 %" still fails `int.TryParse` and returns false. `Replace` on a null string throws, where `int.TryParse(null)` quietly returned false. Whether `BestValue`, `BestBaseResult` and `LowerLimit` can ever be null here still needs a look before I rely on this.

I don't expect other files to need changes, since everything stays inside these methods. Still, the regex patterns that produce `m1` and `m2` deserve a quick check. If they don't capture a comma at all, the float fix does nothing for comma input, and the pattern would need widening too.

Tests should pin down several cases:
- A comma-decimal best value below a comma-decimal lower limit, such as "1,5" against "2,0", reports below, in both the BestValue and BestBaseResult checks.
- A dot-formatted value behaves as before.
- "75 %" against "80 %" reports below, and "85 %" against "80 %" does not.
- Unparsable text still returns false rather than throwing.
- A case with "85%" without the space fixes the current, limited behaviour in place.